When the unit screen opens for the same unit it last built for, but it has no icons yet, the icons and the tab are never created and the screen stays empty. It should build them whenever none exist, not only when the selected unit changes.

In BringIn, the icons and the tab are rebuilt only when m_UnitData differs from GameData.SelectedUnit. Otherwise the code just refreshes the existing icons. That assumes a matching m_UnitData means icons already exist. If m_UnitData already equals the selection while m_MatList is empty, the screen shows nothing and the refresh has nothing to work on. That can probably happen if the unit was assigned before the list was ever filled, or if the list was cleared elsewhere. I'll widen the guard to also rebuild when m_MatList.Count is 0.

I prefer this to clearing m_UnitData on close. It relies on the real state of the list, not on every exit path resetting a field. The null-selection branch inside still returns early, so a missing unit keeps skipping the rest of BringIn, refresh included. I still need to confirm that m_MatList is always initialized before BringIn runs, or the new Count check throws. I also need to check that a rebuild with an empty list creates no duplicate objects.

A test should cover two cases. Opening with an unchanged unit and an empty list should build the icons and the tab. Reopening with the same unit and populated icons should only refresh them.